Clickable engine widgets such as buttons, toggles and input fields are built directly on an object named after the field. Other engine widgets instead sit in a panel named after the field. So game code that hides `x.transform.parent` on a clickable widget hides more than its own panel. Clickable widgets should be wrapped in a panel like the rest. Scripted commands must still find a widget by its field name, for example "refCode", and not only by the type-named child path "refCode/InputField". Empty labels must still show the field name, not a type name.

Today the scene builder puts a Selectable straight on the field-named child. Every other engine widget gets a field-named panel that holds a child named after the widget's type. Once Selectables take that same route, an input field's path becomes something like "refCode/InputField". `Pick<T>` first looks for an exact path match, then falls back to paths ending in "/" plus the name. A command that says "refCode" would then no longer match. `Label` has the same weakness: it only climbs one level for an object literally called "Text". A button's label under a type-named widget would read "Button" instead of the field name.

I want one rule for "this object is named after something else". I'll put it in the scene builder as a public `NameOf(Transform)`. It climbs while the object is called "Text", or while its name resolves through `FindType` to a Component type that the object actually carries. It stops below the root. `Label` then uses it. On the host side I add a short form of a path: when `NameOf` differs from the object's own name, I drop the last segment. In `Pick` the suffix fallback accepts either the full path or this short form, so "refCode" and "refCode/InputField" both resolve. The exact-match step still runs on the full path only, so I need to check how `PathOf` roots its paths for an object at the top. The short form strips only one segment, while `NameOf` can climb further, so a deep label keeps its widget segment.

The " #n" suffix parsing is copied in `Pick` and `CallHandler`. I'll pull it into one helper that trims the string in place. Tests should check that "refCode" and "refCode/InputField" both pick the input field, and that " #1" still picks the second match. They should also check that hiding `transform.parent` of a button hides only its panel, and that an empty button label shows the field name.